Across the view models there are many spots with throwaway assignments: new objects that are overwritten right away, temporaries used only once, and local reads whose results are never used. They add noise for readers and pointless work. Tidy them up without changing behaviour.

In the expenses code, pageModelList is first set to a new empty List<ExpensesPageModel> and then straight away overwritten by LocalManager<ExpensesPageModel>.Instance.ReadListOfData("ExpensesDetailList"). The empty list is never seen. The null check that follows matters because the read can return null. I will declare the variable and assign the read result in one statement, and keep the null check as it is. The same pattern turns up elsewhere: a ClientListModel built only to be replaced by a FirstOrDefault lookup, and a NotificationInfo copy of a parameter.

I will fold these together rather than add any helper, so the behaviour stays the same. In a few places a list is read back from storage and the result is never used. Those reads have to go, not just be renamed. A doubled assignment to addOrderViewModel.bsonId also has to be reduced to a single assignment. No new test is needed. Existing expense flows should still add the pending entry when the stored list exists and skip it when the read returns null.